The value-band reports return wrong or broken results. The stock report, grouped by goods or by factory, builds invalid SQL. Its band conditions contradict each other, and the last band starts with a stray AND. It also returns one fewer band column than the sale and stock reports give for the same limits. On top of that, when a filter condition is applied, the WHERE keyword ends up doubled in the queries. These reports should return well-formed queries. For the same limits, all three should give the same band columns, with the last band open-ended. Filters should work whether or not one is supplied.

All three report builders take the filter from ConditionHelper.GetParameters. It hands strCondition back with a leading " where " already on it. In the report with the fhappendType 6 restriction, the else branch only appends " AND " to that string. The query then writes its own WHERE ahead of the filter, so the text comes out as WHERE followed by where. The stock report places strCondition after an AND in each branch it builds, so there the embedded where is wrong too. My fix is to strip the prefix, taking Substring(" where ".Length) in both places. In the stock report, an empty filter becomes " 1=1 " so that each AND still has something after it. I would rather do this than change GetParameters, because other callers probably rely on its current output and that still needs checking. The strip assumes the prefix is exactly " where ", lower case with one leading space, whenever the string is non-empty. I need to confirm that in GetParameters before relying on it.

The stock report's band loop is the bigger bug. It runs i from 1 to sectionInfo.Length - 1. For a middle band the prefix is "fgoodsmoney>s[i] AND fgoodsmoney<=s[i-1]". It then adds " AND " and "fgoodsmoney>s[i-1]", and that cannot be true at the same time as <=s[i-1]. On the last pass the prefix is empty, so the CASE opens with " AND fgoodsmoney>…", which is not valid SQL. I am rewriting the loop so band i is "fgoodsmoney<=s[i] AND fgoodsmoney>s[i-1]". The loop now runs up to i == sectionInfo.Length, where only the lower bound applies. That gives zone1 through zone(Length+1), with the top band open-ended. The other two reports are meant to produce the same columns, so this should bring all three into line. The bands still test fgoodsmoney but sum fbalancecount, and I am keeping that as it is.

Both the sale and stock queries now start at the SUM and no longer carry their own SELECT. Where the final statement is put together, the SELECT and any extra columns probably go in front of this fragment. I need to check that assembly point in the same file so the keyword appears exactly once and is not dropped. Also, in the stock report the parts check still returns false after GetParameters has run, so the new empty-filter handling does not change that early exit.

A test should pass a few limits and check several things. The stock report should produce Length+1 zone columns whose conditions do not contradict each other, with the last one carrying only a lower bound. With a filter, no query should contain a doubled where. With no filter, the stock report should still run, using 1=1. Summing a row whose fgoodsmoney equals a limit should put it in the lower band, because the upper bound uses <=.